A few spots in the player forms code are hard to read because their local names say nothing. The time-string parser keeps its running total of seconds in a local called `Length`, which is easily confused with the `times.Length` check beside it. The tab-separated `.txt` playlist reader uses `text2` and `text3` for the split columns and the decoded file path. A region labelled simply "Other" hides what it holds. Please give these clear, descriptive names so the code explains itself, with no change in behaviour.

The time parser splits a string on ':' and, for two or three parts, adds minutes and seconds (or hours, minutes and seconds) into an int named `Length`, then returns it. That name is misleading, since the value is a count of seconds, and it sits right next to `times.Length`, which is the number of parts. I'll rename it `seconds`. The arithmetic, the two branches and the catch block stay as they are.

In the `.txt` playlist branch, each line read by `itunesReader` is split on tab into `text2`. The code skips lines with fewer than 27 entries or whose entry at index 26 is "Location". Otherwise it strips "file://localhost/", flips '/' to the platform separator, HTML-decodes the result into `text3` and adds that to `files`. I'll rename `text2` to `columns`, since that is what the existing comment calls them, and `text3` to `file`. `text` stays, because it really is the raw line. I'm not restructuring anything here, for example with a named constant for index 26. That would go beyond a naming cleanup, and the comment already explains the column. The only thing to check is that `file` doesn't clash with another local or parameter in that method's scope. `filename` is already used there, so I'll confirm nothing else is named `file`.

The "Other" region begins with `TrackToolTipText`. From that and what else it probably contains, "Track tooltips and playlist tree" is a fair label, though I should check the rest of the region before settling on it. Region names don't affect compilation. Since nothing about behaviour changes, no new test is needed. Any existing tests for time parsing and for `.txt` playlist import, including the header-row skip and short-line skip, should pass unchanged.